The shop list code picks out equipped items with a clunky multi-line lambda that sets a local to true and compares against it. The same awkward filter appears in two places. Readers have to stop and work out that it just means "bought and equipped". I'd like both filters simplified so the intent is obvious. Item selection and ordering must not change.

In two places in RuntimeUIMonoShopCommon, the equipped group is built with items.FindAll. The lambda declares a local checkEquipped set to true and returns item.isBuyed && item.isEquiped == checkEquipped. Comparing a bool to true is the same as the bool itself, so this is just isBuyed && isEquiped written the long way. Right next to it, the allBuyed filter is a one-line lambda, item.isBuyed && !item.isEquiped. The mismatch makes the equipped filter look like it hides a special rule when it doesn't. I'll rewrite both equipped filters as single-expression lambdas that mirror their allBuyed siblings.

The result is identical, FindAll keeps the input order, and the equipped-then-bought grouping the comments describe stays intact. No other code depends on the local variable, so nothing else needs to change. A test only needs to confirm that, for a mix of items across the bought and equipped states, the equipped and bought lists hold the same items in the same order as before.